When the completions service can't be reached, or the connection fails partway through a streamed suggestion, the error escapes while the stream is being read. The existing try/catch only covers creating the stream, so the logging and graceful fallback never happen. Failures while streaming should be logged and should end the stream cleanly. The caller should keep whatever text arrived before the failure and not get an unhandled exception. This applies to both the chat and the legacy completion streams.

Right now both streaming methods in AiService wrap only the call to CreateChatCompletionAsStreamAsync or CreateCompletionAsStreamAsync in try/catch. That call probably just builds a lazy async sequence, so the HTTP request and connection errors happen later, when the caller enumerates it. The existing comment says so: exceptions raised while iterating are not caught. An unreachable base URL therefore throws out of the caller's await foreach instead of being logged. I can't put a yield return inside a try that has a catch. So I'll add a generic relay, LogStreamErrors, that drives the enumerator by hand. It wraps only MoveNextAsync in try/catch, logs and yield-breaks on an exception, and yields Current outside the try. The enumerator is disposed through await using. The outer try/catch stays for anything thrown synchronously, and the comment gets updated. Chunks received before a failure are still delivered, which is the behaviour I want. Cancellation also ends the sequence through that catch, and that's probably acceptable.

Other pieces need fixing so the end-to-end path works. The StreamWriter created per chunk in TextSuggestionService needs leaveOpen: true so it doesn't close the response body after the first chunk. The HTTP response in HttpClientExtensions should be disposed. A test should point ApiBaseUrl at a port that refuses connections and assert the streaming endpoint returns 200 with an empty body.